Two type checks in the accounts commands undo logic name `RemoveServiceCommand` by its full `global::Selmevik.Web.Plugin.Accounts.ServiceCommands.Commands` path. The mail-support re-parenting code is already hard to follow, and these long names bury the actual conditions. Both checks should refer to the type by its short name, the same way the file's other types are referenced. Behaviour must not change, since this path decides which removals get undone under the mail domain.

The undo loop checks whether a command is a mail support removal: its `newService.name` is "CsMailSupport" and it is a `RemoveServiceCommand`. If so, it calls `UpdateAccountsParentService` with the commands at indices 0 to commandsCounter-1. That method then filters those commands down to `RemoveServiceCommand` instances. It keeps those whose source service's grandparent has the mail support's logicalId, or whose source service name is in `accountTypes`. Both checks spell out the type with a `global::` alias and the full namespace. That makes them long and makes the conditions hard to read next to the file's other using directives.

I'll add a using for `Selmevik.Web.Plugin.Accounts.ServiceCommands.Commands` and shorten both checks to `RemoveServiceCommand`. The other option is a using alias, but a plain namespace import matches how the file already brings in its namespaces. The risk is name resolution. The file's own namespace is `Selmevik.Web.Plugin.Accounts.Commands`, and it imports `Commands.Models`. If a type called `RemoveServiceCommand` exists in either of those, or in another imported namespace, the short name would bind to it or become ambiguous. The `global::` prefix may have been there to prevent exactly that, so I need to check the project for a type with the same name before relying on the import.

No other code should need to change. A test should confirm that undoing a "CsMailSupport" removal still re-parents the earlier removals onto the mail domain, and that commands which are not removals are still left out of `deeperCommands`.